When the sidebar creates a new route or replaces an existing one, it serializes the area data into a JSON string, and the key names in that string do not match what the receiving side expects. The request should carry the area property, start time, end time and inflection points under the names the server reads, so the route is stored as intended.

Both the edit path and the new-route path build the payload the same way. Each passes an anonymous object with AreaProperty, StartTime, EndTime and Points to JObject.FromObject, and the result is carried inside the request as a JSON string. FromObject takes the key names from the C# member names. So the string contains PascalCase keys, and the last one is "Points". The receiver probably reads property, startTime, endTime and inflectionPoints, so those fields go unread.

I will rename the anonymous members in both places so they match. I am not adding a JsonProperty-attributed DTO or a camelCase contract resolver. A resolver would still produce "areaProperty" and "points", not "property" and "inflectionPoints", and the explicit names keep each call site visible. The serialized shape of each point also needs a look against the receiver's format. A test should serialize both payloads and assert the exact four key names.